A MySQL database connection's SQL tab should let a user type a query on its Execute page, press Execute, and see the resulting rows and the affected-record count. Today nothing proves that this path works end to end against a live database. Creating a database connection should also walk the user through the nested type choices, and its configuration should be editable on the General tab.

The existing DatabaseTests already build a connection manager, run setup queries and connect to a real MySQL server, but no test covers the SQL console. I want one that creates a consoletest table, inserts one row for Alice, and registers and starts an OzC_Database_MySQL whose ConfigOfDBConnection.DB.ConnectionDetails come from Details(). It then waits for OzConnectionState.Connected and drives the Execute page the way a user would. The test should pin down several things: GetTestGPC returns an OzGPC_SQLConsole; on an OzGPC_Database_Test page, after IndexB, setting the code editor text and firing the Execute button's click renders the two cell values as element text; and the HTML says "Number of records affected: 1". The editor and button are private fields, so a small reflection helper is more practical than widening their visibility just for a test. Disconnect goes in a finally block so a failed assertion does not leave the connection open.

Several related fixes travel with this. Rendering the result grid probably goes through OzGPC_GridPaging's parameterless constructor, which does no setup, so it should chain to this(0, 0). ConfigOfDBConnection on both the database and messaging connections needs an OzA_Form attribute so it appears on the General tab. The type-selection step should show a kind's own nested TypeSelector before it falls back to the insert form, moving the OnTypeSelected handler to the new selector and disposing the old one. It should also not re-enter when the nested selector is the current selector's type.